At the till, the 热卖商品 category tab shows no goods, because nothing belongs to that category. It should list the hot-selling goods in their ranked order, following the configured mode: hand-picked rows or the download ranking. Separately, the customer display never shows the price of an item just added to the order, and it should.

When a category tile is checked, the handler takes the saleable products and either shows all of them (empty id) or filters them with FindAll on CategoryId. The hot-selling tab uses the id "15638590767", which no product carries, so the list comes back empty. I want to special-case that id and hand the product list to a helper in HotSellingUtils. The helper reads the HOTSELLING cache, keeps the rows whose LocalFlag matches the setting (1 means hand-picked, otherwise the ranked rows), orders them by OrderNo, and maps each row to the saleable products. Rows whose product is not saleable simply drop out.

In the method that adds an item, I also push item.Price formatted "f2" to the customer display through GuestShowUtils.Instance. Checkout sends received and change amounts, and the settings save refreshes the display instance. A test should check that the tab lists water then milk by OrderNo under setting 2.